The cannon, bomb and enemy spawner scripts cast each Instantiate result through Object before casting it to Rigidbody or GameObject. They also wrap collider arguments to Physics.IgnoreCollision in redundant (Collider) casts. This clutters the scripts and obscures intent. The spawning and collision behaviour must stay exactly the same.

In CanonShoot, both the bullet and the nuclear bomb are created with a double cast: Instantiate's result goes to Object and then to Rigidbody. Instantiate already returns a UnityEngine.Object, so the middle cast does nothing. It can also be misleading, because a bare Object in a script that probably has no `using System` refers to UnityEngine.Object anyway. Likewise, bullet.collider and transform.parent.collider are already Collider, so casting them to (Collider) before passing them to Physics.IgnoreCollision is a no-op. I'm dropping the intermediate casts and keeping the single downcast to Rigidbody, since the copies that Instantiate returns for bala and nuclear still need that one to be used as rigidbodies.

I'm not switching to the generic Instantiate overload. It probably depends on the declared type of bala and nuclear, which may be an issue in some setups. The plain cast keeps the semantics identical. The same pattern appears in bomb, SpawnEnemies and SpawnFlyEnemies, so I'm fixing those together. A quick play test should confirm that bullets still spawn with velocity, do not collide with the parent, and are destroyed after 10 seconds, and that bombs still decrement Status.bombes.